In the remote-replace path of the user-data code, the list handed to keyChangeListeners is named and commented as if it held only the keys in the remote set that do not exist locally. In fact it starts with every locally tracked key and then adds every key from the remote integers, floats and strings. Anyone reading the code is misled about what listeners receive. Please make the naming match the behaviour, with no change in what listeners get.

Today the replace method fills a list called newKeys. First it takes every key in trackedKeys.Keys, so keys that the replace removes are still reported. Then, for each key in remoteData.integers, floats and strings, it calls the matching setter and adds the key if it is not already present. The comment above the list says "make a list of keys in remote set that don't exist locally", but that is wrong. The list is the union of the old tracked keys and the incoming remote keys, and that union is what keyChangeListeners gets. The later comment above the first loop already says this correctly. I will rename the list to changedKeys and delete the wrong comment, and keep the correct one. Nothing else changes: the Contains checks, the order of the setters, the remoteReplaceInProgress flag, and calling listeners before the version and pending set are updated.

I am choosing to rename rather than narrow the list to truly new keys. Listeners probably depend on hearing about removed and overwritten keys, so narrowing would change behaviour. Swapping the list for a HashSet would also change the order and the type that listeners see, so I am leaving that alone. A test should check that a replace reports removed local keys, remote-only keys and shared keys to listeners, each exactly once.